In the scene the test host builds, clicking a shop tile or the new-level info tile opens the main engineer message without its buy buttons. That means a test or a scripted session cannot go from a tile to a purchase the way a player does in the game. The research panel in that message also shows its background on its own, without the progress bar and the time-left text, so research progress cannot be checked. Clicking a tile should open the message with the buy buttons shown, and the research panel should show its bar and time left whenever its background is shown.

The host scene wires each tile made by TilePrefab to a Button whose persistent listener calls ShowMainEngineerMessage with no argument. The new-level info tile goes through the OnClick helper, which likewise passes nothing. The tile method probably has a form that takes a bool deciding whether the buy buttons appear. The call without an argument gives the view with no buttons, so nothing after the tile click can reach a purchase. I will register the listener with the argument true in both places, and I will say so in the TilePrefab comment. OnClick probably only handles parameterless targets, so I will call AddPersistentListener directly with the extra argument instead of widening the helper for a single caller. I still need to check that the overload taking an argument exists, binds to a bool parameter, and picks the bool form of ShowMainEngineerMessage over any parameterless one.

For research, the scene builder probably creates progressFull and progressText as siblings of progressBackGround rather than as its children. If MEMessageResearchController shows or hides the panel by toggling the background's GameObject, the bar and text never follow it. Reparenting both under progressBackGround once, where the dialog buttons are wired, matches how the panel is meant to be nested. I prefer this to changing the controller to toggle three objects. I reach the controller through the researchContent field of MainEngineerMessageWindowController.

A test should click a tile and find the buy buttons active with their prices filled in. It should then click buy and see the money and state change. Opening a research message should show the bar and time-left text alongside the background. Other parts, such as HostCommands letting "new" keep what a Construct call returns, probably move with this so sessions can drive these paths.